The doser properties form still looks up the doser type and LCD decimal-point options in the enums under Classes.Utils. The form should take them from the enums under the Forms namespace instead. Otherwise the form keeps a dependency on those utility enums and risks disagreeing with the types the rest of the project now uses. The descriptions shown to the user and the byte values written to MainForm.doserDatas must stay the same.

The DozType property casts MainForm.doserDatas[DoserIndex].Type to Classes.Utils.DozType and returns its description through GetDescription. Its setter builds a dictionary from each description to its enum value and writes the byte back. The LCD dot property does the same with Classes.Utils.LcdDot. Its getter first forces LCD_Dot to 1 in some case, and its setter checks whether LCD_Dot is greater than 5 after storing it. I am pointing every cast, typeof and dictionary type in these two properties at Forms.DozType and Forms.LcdDot. That is the smallest change that moves the form off the utility enums. The option is a using alias, but spelling the namespace out keeps both places explicit.

GetDescription is an extension on Enum that reads the Description attribute, so it works for the new types unchanged. I still need to check that Forms.DozType and Forms.LcdDot have the same members, underlying values and Description texts as the old enums. If they don't, stored bytes decode to different labels, and dict[value] throws when a combo box sends a description the new enum lacks. Duplicate descriptions would also break ToDictionary. Any other code that fills the combo boxes from the old enums needs a look. A test should round-trip every member through the getter and the setter and confirm the bytes are unchanged.